The Refinement Composer and Publisher code no longer compiles. Now that the project has a `NORRIRA.Refinement.InformationElement` namespace, every bare `InformationElement` inside `NORRIRA.Refinement.*` resolves to that namespace instead of the domain type. The build should compile again, and the composer and publisher should behave exactly as before.

In this composer file, two loops over `container.ProducerResult` declare their loop variable as plain `InformationElement`. The file imports `NORRIRA.Domain.Refinement`, and that import used to be enough. C# looks at the enclosing namespaces before it looks at using directives. So inside `NORRIRA.Refinement.Composer`, the name now binds to the sibling namespace `NORRIRA.Refinement.InformationElement`, which the settings code already uses for `SymbolCharacteristic`, and compilation fails.

I could rename that namespace or add a using alias. Renaming is a much wider change, though, and an alias would have to be added to every affected file anyway. So I qualify each use as `Domain.Refinement.InformationElement`: it is explicit and local. The same qualification is needed in the composer group classes, the publisher presenters, the caches, the change events and the generic constraints. I also drop the `NORRIRA.Refinement.Composer.Extensions` import here, since it is probably no longer used; I still need to check that. Behaviour does not change: the loops still skip `InformationElementIdentity.CompositeState`. The main check is a clean build, plus the existing composer tests passing unchanged.